Several counter tests repeat the same steps by hand: create an AnzenCounter, start it with a parameter set and exclusion lists, check something, then dispose it in a finally block. Most of them never check that the start call returned 0. I want one shared way to run a counter under test, so each test states only its check, always confirms a clean start and always disposes the counter.

Today each counter test builds its own AnzenCounter and calls mPrepareAndStart with the parameters, a list for set A and two empty CountExclusionLists. It runs its checks, such as polling mGetStatus or waiting on CSV rows through TestKit.mWaitCsvRows, and calls Dispose in a finally. Only Job4 asserts the start result. The others ignore it, so a failed start would only show up later as a timeout or a wrong status. I'll add a static helper to TestKit that takes the AnzenParameter, the set A list and an Action<AnzenCounter>. It asserts that mPrepareAndStart returns 0, runs the action and disposes in a finally. Sets B and C are always empty in these tests, so I won't make them parameters. Passing the counter to the action keeps checks like mGetStatus working.

The edge case is the test that points the CSV at a bad path and waits for status 1. With the helper, its start call now has to return 0 too. That is probably right, because the error seems to surface only through the status afterwards, but I need to confirm the test still passes. In the count-down test, iLeft will now be computed before the counter starts rather than after. The gap is tiny, but near a day boundary it could matter. The System.Windows.Forms using looks unused in this file now, so I'll drop it and let the build confirm.